The sound tests count live "(Clone)" objects in the scene. Sounds are now registered as prefabs that destroy themselves a step after starting, so those counts miss sounds that have already gone. Tests need a reliable way to count how many times each sound has started, however briefly it lived.

Today the only tool is `Fight.Count`, which finds transforms by name with `FindObjectsOfType`. That works only while a sound's clone still exists. Now each sound prefab gets an `AudioSource` and an `endSound`, and, as the new jump check expects, the clone is gone the step after it starts. A count taken later reads zero, and the death-explosion and step assertions break. My plan is to attach a small `MonoBehaviour` to the registered prefab through `Resources.Load`. Every instantiated clone then runs `Awake` and bumps a static tally keyed by the clone's name. Each `Listen` call also resets that name's entry, so counts start fresh at that point.

I use `Awake` and not `Start` because the clone may not survive long enough for `Start`. The tally is stored under the "(Clone)" name, and `Heard` returns 0 for names never heard, so a test can listen before anything plays. Adding the component to a shared prefab outlasts one test. I should probably check that the registry is rebuilt for each scene, or listens would leak between tests. Tests should show that the death sound is heard exactly once, and that steps are tallied per run loop and per landing.